When a user types into a cell of the telnet cluster grid in Setup and clicks Apply without first leaving the row, the last edit is lost. The saved telnet settings should contain exactly what is on screen, including the value still being typed.

The save path calls DataGridViewTelnet.EndEdit() and then copies the bound DataTable. EndEdit commits the cell editor's text to the cell. The row-level edit, though, probably stays pending on the DataRowView through the currency manager. That means the underlying DataTable does not hold the new value yet, so Copy() takes the old one. This is what happens when the user types a password and clicks Apply while the row is still current.

The fix is to end the current edit on the binding as well: call BindingContext(DataSource).EndCurrentEdit() after the grid's EndEdit and before taking the copy. The order matters, because the cell has to commit first. I keep the copy so that the snapshot stays separate from the bound table, and I update the comment to describe both steps. The test helper in the tests should type into the grid through the editing control, not write to the DataTable directly, and then check that Apply writes the typed password to the INI.